When a serial COM port fails to open, the connection lock is not handed back, so the link cannot be tried again without restarting the application. A failed connect should leave the link ready for the next attempt, and other link types should not stay half-open after a setup failure.

In the serial link's Connect failure path, the code disposes the port and then calls PortLock.Close(). That destroys the semaphore instead of giving it back, so the next attempt cannot acquire it. The fix is to Release() it, which is what the other link's catch block already does. Re-creating the semaphore is not an option, because it is shared state. In that other link I also close the port before releasing. In the FTDI link, any failing setup step after open simply returns false, so I call Disconnect() there to free the device and the lock. Probably unrelated but nearby: Debug.WriteLine(string, string) treats e.Message as a category, so I format explicitly. Purging TX after writing may drop the data just sent, so I purge first.

The test opens a temp path that does not exist. It checks that Connect returns false and that PortLock can be taken immediately with WaitOne(0).